The test accessor wrapping the internal TwitterQueryProvider exposes only its CreateQuery overloads. Tests cannot call the provider's Execute methods, which hand a query expression to the context to run. Both Execute overloads, untyped and generic, need to be reachable from unit tests.

TwitterQueryProvider_Accessor derives from BaseShadow and forwards calls through m_privateObject. At present it shadows CreateQuery, and the generic overload returns IQueryable<TResult>. The provider itself also has object Execute(Expression) and TResult Execute<TResult>(Expression). Both delegate to Context.Execute, and the generic one casts the result. Without accessor members for these, tests cannot drive the provider's execution path the way TwitterQueryable.GetEnumerator does.

I'll follow the pattern the CreateQuery wrappers already use rather than writing new reflection by hand. Each new method builds a Type[] holding typeof(Expression) and an args array, then calls m_privateObject.Invoke("Execute", …). For the generic version I also pass a typeArguments array containing typeof(TResult) and cast the result to TResult. Both carry ShadowingAttribute "Execute@1". A test should confirm that the generic call passes TResult through, probably by asking for IEnumerable<Status>. It should also confirm that a where-less query surfaces the InvalidQueryException thrown by TwitterContext.Execute.